When a player leaves a game and returns to the opening screen right on the frame the platform sign-in poll runs, the login button is never shown again. This happens on both Android and iPhone. After any return to the opening, the poll should still run and restore the login button.

The sign-in poll in GameCenterController resets the buttons only when the opening panel is active. It looks up "UI Root" and calls FindChild("Opening/UIPanel").gameObject.activeSelf. The comment I'm adding records that currScene turns OPENING one frame before the opening scene is actually loaded. In that frame "Opening/UIPanel" is probably missing, so FindChild returns null and .gameObject throws. The poll then stops, and the GameCenterLogin button stays hidden.

I'll replace the check with a null test on GameObject.Find("UI Root/Opening/UIPanel"). Find returns only active objects, so this covers both "not loaded yet" and "inactive" in one step, and the poll just retries on a later frame. GooglePlayController uses the same pattern and needs the same fix. A test should leave the game on the poll's frame, once on Android and once on IPhonePlayer, and check that GoogleLogin and GameCenterLogin each come back active=True.